When mass-editing the DYN_cyclist table and entering an illegal value (such as "abc" for gene_i_birthdate), then cancelling, the mass-edit dialog is never disposed. Under Mono, leaving it to the finalizer along with its message box can crash the program. The dialog should be released when the edit finishes.

The button2_Click handler on ctrlGridPart opens the mass-edit form, applies the result, and calls ShowData(), but it never disposes the form. The form then waits for the finalizer, and the comment I'm writing records that under Mono a dialog finalized with its message box can end the program. The fix is to call frm.Dispose() at the end of that handler, after the result has been applied. I'd like to confirm that no path returns early and skips that call. A using block would also work, but an explicit dispose at the end is the smallest change.

The existing test uses Open, and the Dialogs helper disposes the forms it handled, so checking IsDisposed afterwards would pass whether or not the handler does its job. I'll switch to Dialogs directly. I'll capture the form in the handler callback, invoke button2_Click myself, and assert dialog.IsDisposed inside the action, before Dialogs cleans up. The illegal-value message box expectation stays.